The helper that turns the width and height header bytes into integers is named as if it validates something, but it only builds a number from the digits. The name should say what it does, so readers of the header-parsing code aren't misled.

Today the header reader finds the width and height value bytes and passes each to CheckValue. Its doc comment says it builds an integer from the decimal digits, right to left, skipping everything else, so " 480\n" gives 480 and input with no digits gives 0. It never rejects input or reports an error, so "Check" promises validation that does not happen. A reader could fairly assume malformed sizes are caught there when they are not. I am renaming it to ParseNumber to match the comment and the behaviour, and leaving the body alone. Adding real validation would be a separate, behaviour-changing decision, and I don't want it hidden inside a rename.

The method is private, so I only need to update the two call sites that assign w and h. Both calls sit behind the existing empty-value guard, which stays as it is. No other code file needs to change. Because behaviour doesn't change, a test only has to confirm the existing contract: " 480\n" parses to 480 and input with no digits parses to 0.